When an `ArrayContext` is shrunk with `ShrinkToArray`, the new context starts writing at the beginning again. Later `Add` calls overwrite items that were copied over. Shrinking should keep the items already added that fit in the new length, so that further additions come after them rather than clobbering them.

Today `ShrinkToArray` allocates a smaller array, copies the first `newLength` elements into it, and wraps it with the single-argument `ArrayContext` constructor. That constructor only sets `ContextArray`, so `Index` keeps its default. The doc comment even admits it: the index is 0. The copied data survives the copy but is then treated as free space, and the next `Add` writes over slot 0. The fix is to carry the write position across. A constructor that only takes the array cannot express that, and setting `Index` from outside the struct probably isn't allowed. So I'll add an internal overload that also takes the index.

The position to carry is `Math.Min(context.Index, newLength)`. If fewer items were added than the new length, the index stays where it was. If the shrink cuts off added items, the index clamps to the end of the new array, and the next `Add` presumably has to grow or fail the way `Add` already handles a full array. That path is worth checking. The doc comment needs rewording to match the new behaviour. A test should add a few items, shrink to a length above and below the count, then `Add` once more. It should check that the earlier items are intact and the new one lands right after them.